The deflating output stream still talks to its deflater, archive and record objects through opaque member names such as c_UJC, c_AKC, c_ZMC and c_VCD. That makes the compression loop, the flush logic and the archive-writing path very hard to read or review. Readable names for these members probably already exist on those types, so this file may also be out of step with them. The stream should refer to its collaborators by their meaningful names. Compression output, sizes, checksums and archive layout must stay exactly as they are today.

Today the stream holds a deflater of type c_CFC. It fills the deflater's output buffer through c_XJC and c_AKC and its input through c_YJC, c_TNC and c_ZJC. It drives compression with c_UJC and a flush argument: 0 for normal writes, 2 for the periodic and explicit flushes, 4 in Finish. It ends with c_YSC and initializes with c_BTC, passing -15 when no zlib header is wanted. Its public totals read c_BKC for the CRC, c_ALC for compressed bytes and c_ZMC for uncompressed bytes. The archive side is just as opaque: c_VCD, c_UDD, c_XCD, c_WDD, c_CED, c_ADD, c_EED and c_FED. Nothing here says what any call does without reading the other classes.

The need is readability, and probably consistency. I plan to switch to ZlibDeflater and to names like RunDeflate, AvailableOut, OutputBuffer, InputBuffer, InputOffset, InputAvailable, TotalBytesIn, TotalOut, ChecksumValue, InitializeDeflate and EndDeflate. On the archive and record I plan SetNameAndModified, RecordFileName, RemoveRecordAt, RecordList, FileRecords, WriteLocalFileRecord, RecordCompressedSize and RecordUncompressedSize. These names are probably already defined on those types, since no other code file is part of this work. Before I finish I still need to check each one, including its exact spelling and whether it is a property or a method.

I am keeping the scope to a pure rename. I could restructure the three nearly identical drain-the-buffer blocks in Write, Flush and Finish into one helper, but that mixes a behavioural risk into a naming change. Members that have no agreed readable name yet stay as they are: c_QNC, c_GED, c_WCD, c_UCD, c_ZCD, c_BED, c_DED and c_CDD. Guessing names for them here would only create mismatches.

Everything else must stay byte-for-byte the same in meaning. That covers the flush codes 0, 2 and 4 and Finish looping until status 1. It covers Flush accepting only -5 once the loop ends with a nonzero status. It covers the 512000 threshold on TotalBytesIn minus lastFlushTotalIn, the 16384-byte buffer, and the 65535-record limit counted after a same-named record is removed. It also covers the int casts that keep the low 32 bits of the totals, and the record being written twice at StartOffset. One comment in Write names c_ZMC directly, so I will update it to say TotalBytesIn, or it would describe a member this file no longer uses.

I also need to check that RecordList, like c_WDD before it, still casts through object to List of c_TCD. The records.Count check depends on that cast succeeding rather than yielding null. In the same way, FileRecords must remain the same collection that c_CED exposed, so that adding the record still affects the written central directory.

Since behaviour should not move, tests should pin existing outputs. A round trip through the stream should match the current compressed bytes. Crc32, CompressedSize and UncompressedSize should match for small inputs and for inputs just over 512000 bytes, where the periodic flush kicks in. Writing into an archive should still replace a same-named entry and still throw once 65535 records remain. Raw deflate (-15) and zlib-header initialization should both still succeed, and Finish followed by Close should give the same archive file as before.